The in-storage bill form in the POS stock module does not load under Mono. While the designer code initialises metroGrid1, setting its selection mode to column-header select is rejected, because Mono also checks for automatically sorted columns during BeginInit. The form should open on Mono just as it does on .NET, with the same column-header selection behaviour.

Today InitializeComponent sets metroGrid1.SelectionMode to ColumnHeaderSelect right after the row template settings. The grid's columns are probably added and given their SortMode later in the same method. On .NET, DataGridView defers that validation until EndInit, so the order does not matter there. Mono's DataGridView checks straight away, even while BeginInit is active. When the assignment runs, some columns still have their default automatic sort mode, so it throws and the form never loads.

The simplest fix is to move the assignment to just before the grid's EndInit, after the panels' ResumeLayout and PerformLayout calls. By then every column's SortMode is set. I'll add a short comment so nobody moves it back through the designer. I prefer this to catching the exception or setting the mode at runtime in the form's constructor, because it keeps the grid's behaviour identical on both runtimes. I should also check whether other forms set ColumnHeaderSelect early in the same way. A test should open this form under Mono, confirm no exception is thrown, and confirm SelectionMode ends up as ColumnHeaderSelect.